Fetching a channel or a manifest through ChannelReader always requires an explicit cancellation token, even when the caller has none. This makes simple callers, such as the new install tests, pass a token they don't need. The token should be optional so these calls stay short.

Today ChannelReader.ReadAsync and ChannelReader.ManifestAsync both take a CancellationToken as their last parameter, and it has no default. Every caller therefore has to pass one. The patching tests I'm writing call ReadAsync with a host and a key list, and then ManifestAsync with the single platform's ManifestRef. They have no reason to cancel, and spelling out CancellationToken.None at each call only adds noise. Giving the stop parameter a default of default is the lightest fix. It is already the last parameter, so no reordering is needed. Existing callers that pass a token keep compiling and behave as before, and the token still flows through to host.GetAsync unchanged.

An overload per method would also work, but it doubles the surface for no gain. The default keeps a single entry point. Other async methods in this area, such as Installer.ApplyAsync, still take a token explicitly. Whether they should match can be decided later. The tests cover this in practice: they must compile and run while calling both methods without a token.